When a script sets the message window's place as screen ratios through SetDQWinCP, only the stored value changes, and the window that is already open stays where it is. The window should move to the requested place on screen, so that message boxes appear where the screens ask for them.

Today SetDQWinCP just stores a new Vector2 in m_winCP. Nothing passes it on to the live window controller, m_ctrl. So the window only picks up the new place if some later code reads m_winCP, and the timing of that read still needs a look. A call made while the window is already up probably has no visible effect. I want the setter to push the place straight away. When m_ctrl exists, I turn the ratios into a position with MessageWindow.CalcPos, passing the x and y as a Vector3 with zero z, and hand the result to m_ctrl.SetPos.

I keep storing m_winCP, because other code may still read it. I also guard against m_ctrl being null, since the setter can run before the controller is attached. In that case it behaves as it does now.

I would rather reuse CalcPos than work out the pixels by hand here. That keeps the ratio-to-screen conversion in one place.

A test should build the system-scene message window from its prefabs. It should then call SetDQWinCP and check that the window's transform lands at the position CalcPos gives for those ratios. A second case should call it with no controller set and check that nothing throws.